Rooms of the tactic map can only carry boss spawns, special spawns and player spawns. There is no way to place ordinary enemies in a room, so they cannot arrive when the room is added to the map. Designers should be able to place enemies on cells of a room, each with a facing, and have them spawn on the room's nodes when a disjointed room is built.

Today TacticMapRoom serializes its id, origin, size, tile differences, boss spawns, special spawns and player spawns. It exposes Origin, Size and Tiles to the builder. ComputeDisjointedRoom makes the room, shows it if asked, and then simply ends. Nothing in the room says which enemies belong to it, so a room that falls into play, like room 2 in the Dragon Nosuke test, arrives empty. The data is missing on the room, so that is where I start. I add a serializable entry holding an EnemySheet, a room-relative Vector2Int position and an EDirection, kept as a list on the room and exposed internally as Enemies. This follows the shape of the existing spawn entries. I keep it relative to the room's origin, as the tiles appear to be, so a room can be moved without editing its enemies.

In the builder I replace the early yield break with a loop. It adds Origin to each position, looks up the node with that cell in room.Nodes, and yields SpawnEnemy with the sheet and direction. An edge case: if a position lies outside the room, Find returns null. I should check how SpawnEnemy handles a null node. The test should check that the placed soldier exists, carries the reserve status, and stands on one of room 2's nodes. It should also check that an enemy already on the map, such as the drone, does not get that status.